The MISI correspondence screens (subjects mapped to the ministry's MISI codes) work but have no tests. Three paths need protecting. In a regular class, choosing a subject's MISI code and saving should offer to give the same code to the school year's other classes, and each student's parameter should be saved. Professional subjects should keep their code, and students keep their per-class parameter. For instrument students, the chosen instrument and the IGeFE subject it is exported under should survive a reopen. These values reach the ministry's export, so silent regressions matter.

My plan is to write end-to-end tests in the admin test class, driving the real forms through the existing helpers (Ambiente.Novo, Sessao, Sql, Matricula, Ctl, Clica, Edita, Grelha, Aberta, Mensagem). I won't test the services directly. The screens are where the behaviour shows: code formatting in the grid, the confirmation prompt, and the student dialogs reading back into the parent grid. Probing a service alone would miss all of that.

The first test covers the regular class screen, JEquivalenciasProfissional_MISI. It needs two classes of the same course and school year (20 and 21, 10th year, 2026), each with Português and Inglês. Inglês carries option group 22, and I expect the grid to show it as "Inglês (LE1)" with code 0. I pick Português through the search dialog and type "portugues" without the accent, so the test also checks that the search ignores accents and leaves exactly one visible row. After a double-click the cell should read "Português (22101)". On save, the prompt lists only the changed subject. I pin the message text exactly as the screen produces it and answer Yes. Then both classes should have 22101 for Português while Inglês stays 0 in both. That covers the propagation and checks that an untouched subject is not dragged along.

In the same test I reopen class 20's parameter cell. That opens JParametroMISIPorAlunoGenerico. I set the first student to "Geral" and save. The parent grid must show "Geral". MISIDisciplinaTurmaAluno must hold "Geral|Geral", one row for each of the two enrolled students, so setting the value seeds every student and not only the edited one. I'm inferring that from the expected rows, so the assertion is the real contract.

The second test covers the professional screen, JEquivalenciasProfissional_MISIMesmoDoProfissional, using the Curso fixture. One subject already maps to 22101, and the grid should list subjects by name, with "0" where there is no code. Opening the parameter dialog for Português goes to JParametroMISIPorAlunoProfissional, which needs a class chosen first. After saving a student's "Geral", the parent row must reflect it. Then I give the other subject 39901 and save the screen. A single query over ProfDisciplinaMISI and ProfMISIAluno checks both tables together. It expects the new mapping with an empty parameter, the old mapping now carrying "Geral", and the student's own "Geral". This confirms that saving the screen doesn't wipe a parameter written by the dialog.

The third test covers instruments, through JParametroMISIInstrumentos. The IGeFE catalogue comes from a CSV next to the binaries. I write a small one with Piano and Violino and delete it in a Finally block so other tests aren't polluted. After choosing Violino, the IGeFE picker should offer a blank row, "Disciplina por módulos", and only the Violino entry. Piano must be filtered out by the chosen instrument. I pick it, save, and then reopen a new form without a subject name. The student row must read "Aluno 1|Violino|Instrumento - Violino (901)", which shows that both values persist and that the description is rebuilt from the catalogue.

Underneath, these screens need the data services that read and write MISIDisciplinaTurma, ProfDisciplinaMISI, ProfMISIAluno and the per-student table. Those have to exist alongside the tests, and their exact SQL is what these assertions will hold in place.